Several GARVALIA UI tests reach their feature by fetching the plugin and calling its function directly, or by hosting the preferences page in a bare form they build themselves. None of them goes through the path a user takes: the settings dialog under System > Einstellungen, and the Verwaltung > Neu menu of the management window. A broken menu entry or a badly wired settings page would therefore still pass. The tests for 197, 164, 167 and the depreciation booking (162) should drive these features through the real menus and dialog, and should close any window they open.

Today Preferences_ListTheProceedingsWithTheirEditors takes the single PluginControlPreferences from MicroKernel and puts its BaseControl into a new Form. It finds the tree and the "_tabControl" inside that control, then closes the host form. CreateAssessmentItem_CreatesAnAssetOfTheWindowsProceeding and CreateInventoryCard_CreatesACardUnderTheExclusiveAsset open the management window with ManagementSteps.ShowManagement but ignore it. They then post function.Call(new ArrayList()) on the plugin and answer the dialog with a DialogAnswerer. In the helper file, ManagementSteps.Persist books depreciation the same way. So the menu items and the settings dialog are never used, even though the doc comments name them as the entry points.

For the preferences test I want the real dialog. PreferencesSteps.Edit already clicks System > Einstellungen, waits for FormEditProperties, hands over the dialog and the tree, and confirms or closes it at the end. It is private, so I make it public and have the test run its check inside the callback. One catch is that the dialog has its own "_tabControl" and the page's editor has one with the same name. Searching the dialog directly would probably find the outer one. So I look up the outer tab control, take its SelectedTab, and search for the inner "_tabControl" from there. I run that through Ui.Run with the dialog passed along, as the other helpers do with their forms. The assertion that "Verfahren" is among the tab texts stays the same.

For 164, ManagementSteps already has, or gains, a CreateAsset(steps, form, "N1") step that drives the menu of the given management window. I use ShowManagement's form, call that step inside try, and close the form in finally so a failure does not leave the window open for later tests. The DialogAnswerer block that set the number, name and account class goes away with the direct call. The final WaitUntil on an IAssessmentItemBase with Number "N1", the proceeding and a non-null MainAccount is unchanged.

For 167 I keep the DialogAnswerer for FormCreateInventoryCard, because no step helper covers it yet. I only replace the posted function.Call with Ui.ClickMenu("Verwaltung", "Neu", "Inventarkarte anlegen..."). I keep the window ShowManagement returns and close it once the dialog is done. ClickMenu presumably acts on the window in front, so the management window has to be the active one when the click happens. The doc comments for 164, 167 and 197 change to name the menu and dialog paths.

Other places have to change too. With the direct calls gone, the using directives for BellaZo.GARVALIA.CreateAssessmentItem and BellaZo.GARVALIA.PreferencesManagement are no longer needed. In the helper file, Persist is the last direct plugin call, and its users should go through the menu as well. I remove it, along with its System.Collections using. Its caller in the depreciation test then opens the management window with OpenManagement, calls PersistFromMenu inside try, and closes the form in finally.

The tests still check the outcomes that matter. The proceeding editor shows a "Verfahren" tab. Asset N1 exists with its main account. Card K1 is an exclusive inventory card under asset E0. The sheet reads "H1 1200.00 -300.00 0.00 900.00" after booking up to 31 March 2024. What is new is that each outcome now depends on the menu entry or settings page being wired correctly.